The generated scene is missing or misplaces parts that crafting, gathering, fishing, feeding and several screens need. The crafting screen has no category title, no separate detail panel and no create, close or "need more" texts. The world spawns no real mushrooms, herbs or flowers, and monsters drop nothing. The fishing signal is always on and sits at water level. The exit is hard to touch, and animals block the character. Some hidden buttons and slots still show their labels. Many texts are missing. The scene should be complete enough that these features (J29–J33 and related screens) work end to end.

Today the scene table wires ScenarioManager with empty arrays: four plant_prefabs, four mushroom_prefabs and one flower_prefabs. No herb, mushroom or flower prefabs exist under /Prefabs, so spawned vegetation has no PickableData key. No monster template carries key_drop_items either. In the CraftGUI the slots and the source slots sit directly under /Canvas/CraftGUI, with no craft_window or Craft_detail_panel. That means the windmill cannot hide the recipe grid on its own. It also means there is no category_text and no create_btn_text, close_btn_text or need_more_mat_text for the code to fill. StructuresGUI materials, PlantGUI names and counts, and the MainGUI hability names and icons sit beside their buttons instead of inside them. Hiding a button therefore leaves its label floating on screen.

I will declare the pickables as prefabs carrying PickableData with key, quantity and, for herbs, b_herb. Then I point the ScenarioManager arrays at them through the existing brace expansion, so the same braces keep key and path aligned. The code never says which mushroom or plant each array slot is, so the order comes from the array's meaning and I note it in a comment. The monster drops follow the same pattern. One row per family sets key_drop_items. RATON takes two drops, and leftover braces turn into an array. Bosses get no row because they hand out their own rewards.

For the GUI I move the children under their parents rather than teaching each controller to hide labels separately. Nesting in the hierarchy makes SetActive cascade for free. The MineSlot_ref template moves under mineSlot_parent for a related reason: the screen's hide only turns off its own direct children. Once the template sits inside the grid, clones made there start on. I also add the missing Text components: the confirmation panel, action_time_count, the DescriptionGUI eat, health and food texts, and the tuto texts of several panels. I add states_icons on MainGUI as well.

A few needs fall outside component fields. Fish_signal has to start inactive, because per the comment a water block switches it on about 1 time in 20. It also has to float above the water. Active state lives on the GameObject and local position on its Transform, not on a component the row names, so the generic field setter cannot reach them. I therefore give Set two special keys, active and localPosition, handled before clips. The exit collider needs size=1.5,1.5,1.5 so its box reaches into the tile where the character stands. That is a normal BoxCollider field, but Value can only parse it once it understands "x,y,z". So I add a Vector3 branch after the enum check that splits on commas and parses each number with the invariant culture. This handles exactly three components. Commas cannot be confused with an array, because arrays come only from braces. Animals become triggers so that running into the targeted one offers feeding instead of colliding.

Elsewhere, DescriptionGUI must tolerate a key no carried item has, such as a crafted tool like "SHOVEL-2". It should return early after showing the name, description and icon, instead of failing on .type. The rest of the places that use the old CraftGUI paths probably need a look too.

Tests should pin the new paths and their contents. The category_text should read the uppercased "tools" label. slot0 should show the shovel name, and a locked slot should show "unknow". The detail panel's result_slot/name should show the recipe, and source0/count should read "0/1" when nothing is carried. Beyond that, the table should open from afar, and building a table or campfire should change the cell's structure.